Several spawn sites in the game manager still clone prefabs the old way: they call Instantiate on a GameObject and then cast the result back with "as GameObject". The same pattern appears in the tile-building code. The cast adds nothing, since Unity's generic Instantiate already returns the type it was given. It also clutters the code and hides the real type flow. I want these clone calls tidied so they read cleanly and match current Unity usage. Behaviour must not change: the same objects get spawned, parented and positioned exactly as before.

Right now the enemy leader preview in GameManager is built from _alliesPrefab[0], and each one of these clones is made with Instantiate(...) as GameObject. That also covers the pawn made in setPawnFromCardNumber from _resource._pawnPrefab, the black-out overlay in blackOut, the turn banner in turnBannerStart, and the party pawn copied from selectedPartyList[i].gameObject. In every case the argument is already typed as a GameObject, whether it is a prefab field, an array element or a .gameObject property. So Unity's generic Instantiate<T>(T original) resolves with T = GameObject and returns a GameObject. The "as" cast is a no-op that can never produce null, which means it is not acting as a guard against anything. The likely reason it exists is the older non-generic overload that returned Object. I still need to confirm that each of these fields is declared as GameObject rather than Object.

My fix is simply to drop the cast and keep explicit GameObject locals and fields. I do not want to switch the fields to component types or use var, because that would widen the scope and touch the code after each call. The rest of each block stays the same: parenting through transform.parent, the localScale and localPosition values, and the PawnController setup. The same cleanup applies to MapTileMatrix (_tilePrefab) and MatrixTile (_tile), so the codebase stays consistent.

There is one edge case to check. If any of those source fields is typed as UnityEngine.Object, removing the cast would fail to compile, so the compiler will catch it. There is no runtime difference to test. A quick play-through that spawns the enemy leader, the party pawns, the turn banner, the black-out and the tile grid should show identical results.